When this adapter refreshes a token, the access token comes back with an expiration of the maximum date, so callers can't tell when it actually expires. They may keep using a stale token. The access token should carry its real expiry from the provider's response.

Right now the refresh path posts the provider's response body to the token endpoint, parses the result into json2, and returns TokenData.Create with json2["access_token"], the unchanged settings.RefreshToken, and DateTime.MaxValue for both expirations. The comment even admits that callers cannot tell when the access token runs out. The response probably carries an expires_in lifetime in seconds, so I can compute the access expiration as DateTime.UtcNow plus that many seconds. The refresh token expiration stays at DateTime.MaxValue, because the refresh token is passed through unchanged and there is nothing new to base its expiry on.

I'm using UtcNow rather than local time so the comparison holds across zones. It's worth checking that consumers of TokenData also compare in UTC. The weak spot is a missing or non-numeric expires_in, which would now throw where it used to succeed. I'll parse it as an int for now and note that the provider's response format still needs confirming. A test should feed a response with a known expires_in and assert the access expiration lands near now plus that lifetime, while the refresh expiration remains the maximum date.